The project window needs to behave like a proper top-level window. It should react when the application gains or loses activation and when it is maximized or restored. Its caption text should be centred, and its open-file dialog should let users pick several files at once rather than only one.

The constants class in the VulcanVOWin32APILibrary namespace has what the scrolling and clipping code needs: WS_CLIPSIBLINGS, WS_EX_TRANSPARENT, WM_VSCROLL, WM_MOUSEWHEEL and the SB_ line and page codes. It lacks the message, system-command, static-style and open-dialog flags that the project window work will use. So I am declaring them next to the others with their Win32 values: WM_ACTIVATEAPP 0x1C, WM_SYSCOMMAND 0x112, SC_MAXIMIZE 0xF030, SC_RESTORE 0xF120, SS_CENTER 0x1, OFN_ALLOWMULTISELECT 0x200 and OFN_HIDEREADONLY 0x4. Keeping them in one shared place is better than scattering literal numbers through the window code.

One edge case matters here. WM_SYSCOMMAND's wParam carries internal bits in its low four, so the handler probably has to mask with 0xFFF0 before comparing against SC_MAXIMIZE or SC_RESTORE. A multi-select open dialog returns a directory followed by separate names in one buffer, so the parsing and the buffer size need a look. Tests should pin down that these values are correct and that choosing several files gives back every path.